The streamer's run loop no longer builds against the shared streaming types. The symbol subscription kinds were renamed (Any, News, NewsStory, FundData, L1 and their flag counterparts), the fundamentals kind replaces the old instrument kind, and the access prompt now takes a fully qualified login flag with explicit optional arguments and a `siteID` name. Beyond the build break, the snapshot pass filters the wrong entries: it checks an old depth-level type against a news flag. The loop needs to build again, keep the same snapshot rotation, and skip the right duplicate requests.

Today the run loop uses names the shared types no longer have. When a site is restricted, it calls `MTSettings.ACCOUNT_AccessPrompt` with a bare `ServerShared.LoginFlags.SiteRestricted` and a `siteid:` named argument. In `SettingUpConnection` it moves idle entries with `StreamerSymbolSubType.IDLE`. The snapshot rotation picks among `L1`, `NEWS`, `NEWSSTORY` and `INSTRUMENT`, with matching flags. The new settings core imports `PRIRONOR.Util.ServerShared`, and the quote window asks for streamers by the newer sub-type names, so this file is simply behind.

The prompt call is the easy part. I fully qualify the flag as `PRIRONOR.Util.ServerShared.LoginFlags.SiteRestricted` so it cannot resolve against some other `ServerShared` in scope. I pass the two middle arguments as explicit nulls and name the site `siteID` to match the current signature. The exact parameter list still needs a look to confirm that nulls are the neutral values there. The `restrictedPromptedSites` bookkeeping and the `Pause()` after the prompt stay as they are.

For the sub-types, the rename looks mostly mechanical. `IDLE` becomes `Any`, both as the argument to `_symlist.IdleToAdd` and as the default `subType` before the switch. `NEWS` and `NEWSSTORY` become `News` and `NewsStory`. Slot 3 moves from `INSTRUMENT` to `FundData`, because fundamentals are what that slot serves now. I keep the rotation over `(i + _lastSnapSent) % nChoices` unchanged, so each slot still maps to one kind. The quote window uses `StreamerSymbolSubType.Level1` while this loop uses `L1`, so I need to check that both names exist on the enum, or settle on one.

The dedupe inside the snapshot send is the one real behavior change. Today it walks `tempSymList` backwards, which keeps `RemoveAt` safe. It drops `DLEVEL` entries whenever the symbol has a `NEWS` sub-symbol with the same `SubID`, and that pairing makes no sense. What I want is to drop `L1` snapshot entries when `_symlist.HasSubSymbol` reports an `L2` subscription for the same symbol and `SubID`. The level 2 stream probably already carries what the L1 snapshot would fetch, so sending both would waste a throttled slot. I keep the backward loop and the `MTSymbol` cast. The edge to watch is an emptied list: if every entry is filtered out, nothing is sent, and by the existing comment nothing should then be throttled.

Other files that still use the old enum names, or the old prompt signature, need the same sweep, probably across the streamer partials. A test should pin down a few things. Idle entries of every kind move to the add list. Each rotation slot picks the expected sub-type and flag. An L1 snapshot entry is dropped exactly when a matching L2 sub-symbol with the same `SubID` exists, and kept when the `SubID` differs. A restricted site is prompted only once per session.